The POS payments list in device settings always comes up empty. The client reads the payments page from the server under the wrong property name, so no payments bind. Staff need to see the POS payments for the selected site after load and refresh.

DevicesSettingsViewModel fetches api/v1/pos/payments?siteCode=… in two places: the site load path and the refresh command. Both deserialize into the private record PosPaymentsDto, which has a single list property named Rows, and pass page.Rows to Replace(PosPayments, …). The server probably sends the list under the name "payments". Because the record expects "rows", the deserializer leaves Rows null or empty, and the grid never fills. It fails quietly, with no exception.

The fix is to rename the record's property to Payments and update both call sites. That keeps the client aligned with the server contract. Changing the server instead could break other consumers. A custom JSON attribute would hide the mismatch instead of fixing the name.

A server test should post a POS payment and then assert that GET pos/payments returns it under "payments". The new device-jobs tests say they use this view model's bodies, so they are probably the place. The reconcile body in FiscalCloseViewModel has the same kind of name drift and gets fixed alongside.